Anything resolved through the container's ResolveScope helper comes back already disposed, because its lifetime scope ends as soon as the helper returns. Callers need the resolved instance to stay usable until the container itself is disposed, and a test should guard that behaviour.

Right now ResolveScope opens a lifetime scope with a using declaration, resolves T from it and returns. The scope is disposed on the way out, and it takes every disposable it tracked with it. So a MemoryStream, or any IDisposable service, is dead before the caller touches it. I could let callers manage the scope themselves, but that changes every call site and the helper's signature. Instead I keep the scope open and register it with container.Disposer. That way it is disposed when the container is, which matches what the helper name implies. The cost is that scopes pile up for the container's lifetime. That should be fine for a long-lived updater container, but frequent calls are worth a look.

The test builds a container that registers a MemoryStream. It resolves the stream via ResolveScope, asserts CanRead is true, disposes the container, then asserts CanRead is false. This pins down both that the instance is alive after the call and that it is released when the container ends. The test file needs the Update.ServiceLocator namespace imported for the extension.